The attendance screen's main view has several misspelled or misleading identifiers. Two signal fields are spelled "Singal", and the event that paces the connection keep-alive loop is called "workedThreadSignal", which hides which worker it belongs to. The device display update uses a throwaway name, "tmp", for the device control it writes into. The same kind of sloppiness appears elsewhere in the codebase. These names should be corrected so the code reads clearly and can be searched. Behaviour must stay exactly the same: same wait intervals, same loops, same UI updates.

In the main view, three static ManualResetEvent fields pace the background loops. workedThreadSignal is waited on for 1000 ms in the connection keep-alive loop. dateTimeThreadSingal paces the label refresh at 500 ms. speechThreadSingal paces the speech loop: msg.Length * 700 ms after speaking a message, or 5 ms when nothing is queued. Each event is only used as a timed sleep that can be woken. Its name should say which thread it serves and be spelled right. I'll rename them to connectionThreadSignal, dateTimeThreadSignal and speechThreadSignal, which matches the worker names already used (connectionKeepAliveWorker, dateTimeWorker, speechWorker). In the device update method, the control found by GetControlFromPosition is cast into a local named tmp and then captured by the InvokeRequire lambda. I'll call it deviceControl so the lambda body says what it is changing.

These are private statics and a local, so nothing outside the class can bind to them. But the shutdown path probably calls Set on these events to wake the workers when shutdownWorkerThreads is flipped. I still need to check every reference in the file and make sure each one is renamed, so the build doesn't break and no stray reference is left behind. I'm keeping the plain rename rather than merging the three events into one shared signal. A shared signal would change how shutdown wakes each loop, and this work should not change behaviour.

The same cleanup applies in other files. In the encryption helper, cryptosrream1 becomes cs. In the loading panel, the KryptonLabel local lable becomes label. Its Name string "lableload" is runtime data that something might look up, so I leave it as it is. No new tests are needed beyond a clean build. A quick manual check should confirm the clock still ticks, speech still plays, and the window still closes promptly.